The main window and the tree's manager no longer agree. The window disposes the manager when it closes and reads the selection grouped by the group each object sits in, to enable the ribbon's cut, copy, paste and delete. The manager supports neither. Its clipboard commands also pass the copy helper no target, so a paste cannot land after the selected node, inside an open group, or in the right phase of the edited job. Cut nodes should look cut until the paste. Closing should release the manager's lists without saving.

Today HN_Manager is a plain class with no Dispose. The window's closing code calls hn_Manager.Dispose() and then clears m_pManager, so the manager has to become IDisposable. Dispose should leave the edited object without saving, because the window is going away and any save prompt belongs earlier. So it clears m_pCurrentEditedObject and EmbededForm, resets the copy helper, and disposes the current list and the translation object, null-checking each. It does not go through the normal edit-leaving path, which could ask to save.

GetSelection currently returns the selected HN_TreeNodes. The ribbon code calls Manager.GetSelection() and passes the result to CanCut, CanCopy, CanPaste and CanPasteLink as a Dictionary<HN_Group, List<HN_EditedObject>>. An object can be linked into several groups, so a flat list of objects loses which link was chosen. I keep the node query as a private SelectedNodes, with its fallback to the tree's SelectedNode, and build the dictionary on top of it. Each node is filed under its parent node's HN_Group, or under m_pRootGroup at the top. A node with null ItemData is skipped, as is every node if there is no group at all. An object selected twice under the same group is listed once, but under two groups it appears in both. GetSelectionAsFlatList and CountSelectNodesSelection stay node-based through SelectedNodes, so their results do not change.

The clipboard commands must now say where things go. For a new-from-copy paste I need the edited job, the selected node, and a phase. The phase is the node itself if it is one, otherwise the node's parent if that is one, and otherwise there is none. If the node is a phase or the job, the paste goes in at index 0. Otherwise it goes after the node, at node.Index + 1. Without a job or a node the paste does nothing. Paste-link picks a group. ShouldPasteInsideGroup stops being a settable property and becomes a static test on the node: the node must be a group that is expanded or has no children. An expanded group would show a paste after it as if it were inside, and an empty group has no children to paste after. When the test is false, the paste goes into the parent's group, or the root group, after the node. Copy and Cut hand over GetSelection(). Whatever now reads the old ShouldPasteInsideGroup property needs a look.

For the cut feedback, Cut calls StrikeNodes. It gathers the objects in CopyPaster.ObjectsToCopyWithParents and gives their nodes the window's GetCutStyle(). PasteLink ends with UnStrikeNodes, which clears every node carrying that style. This assumes GetCutStyle returns the same instance on every call, which I still need to check. Both methods do nothing without a tree or a window.

SendToRecycleBin now takes the dictionary. For each group it moves only that group's links to the selected objects, so the other links to the same object stay. I call ToList before moving, because MoveToGroup changes the collection being read. The same reason applies to the new CleanUpGroupOfNotUserData(HN_Group) overload, which strips object links from a group but keeps its sub-groups. FindJobItemByNumber narrows its return to HN_Item, since callers want the item type. The CopyPaster signatures (Copy and Cut with a selection, NewFromCopy(job, phase, index), Paste(group, index), Reset) must match elsewhere.

Tests should check several points:
- GetSelection files a root-level node under the root group, and files the same object under two groups when it is linked into both.
- Recycling one link leaves the object's other links in place.
- A paste on an expanded group, or a group with no children, lands inside it at index 0.
- A paste on a collapsed group with children lands after it.
- Cut nodes get the cut style, and a paste-link clears it.
- Dispose never triggers a save.